When a file upload is started from a UI thread, that thread blocks waiting for the upload result. Meanwhile the WebClient tries to deliver its progress and completion callbacks back to the same blocked UI thread. The upload can then hang, or progress reports can arrive late or after the upload has ended. Uploads should finish reliably from any calling thread, and every progress report should be delivered in order before the method returns.

Right now the upload calls webClient.UploadFileTaskAsync(new Uri(url), "POST", fileFullPath) and then blocks on uploadTask.GetAwaiter().GetResult() inside a cancel.Register(webClient.CancelAsync) scope. WebClient captures SynchronizationContext.Current when the async operation starts and posts its progress and completion events to that context. If the caller is a UI thread, those posts queue on a thread that is parked in GetResult. The completion that would set the task result never runs, so the call deadlocks. Even without a UI context, the default context runs posts on the thread pool, so progress callbacks can arrive out of order or after the method has already returned.

I don't want to make the method async throughout, because that changes its signature for every caller. Using ConfigureAwait won't help either, because WebClient's event marshalling happens before any awaiter is involved. Instead, I'll swap in a private SynchronizationContext whose Post runs the callback inline, only for the moment UploadFileTaskAsync is called. Then I'll restore the caller's context in a finally block, so an exception thrown while starting the upload doesn't leak the swap. The catch is that callbacks now run on WebClient's own worker threads. Any progress handler that touches UI has to marshal on its own, and that is probably already true of HWFileUploadReportUtil, but it still needs a look. A test should run the upload under a single-threaded blocking context and check that it completes and that every progress report comes before the return.